The console conversion test waits up to 30 seconds and kills a hung run, but it never checks that the program exited with code 0. A run that fails with a nonzero code still passes if its output matches. Both the window tests and the console test should insist on a clean zero exit. They should do it through one shared check instead of separate copies.

The window tests have a private AssertEnds(Process). It waits 30000 ms for the process, kills it if it is still running so it cannot steal a later test's keystrokes, then asserts that it ended and that ExitCode is 0. The console test copies only half of that logic. It waits, kills and asserts the process ended, but never looks at the exit code. So a conversion that exits with an error yet prints "successfully created" would still pass. I want one check that every test shares.

The natural home is the Exe helper, since it already starts processes and reads their output. I'll move AssertEnds there as internal static and add using Xunit so Assert resolves. The window tests then call Exe.AssertEnds, and the console test replaces its inline block with the same call. Checking ExitCode after the kill path is fine, because Assert.True(ended) fails first. Reading StandardOutput after the wait stays as it is. That read probably still needs a look for pipe-buffer deadlock if the output ever grows large.